The soldier names and upgrade titles are written out twice. The level builder names its defender prefabs and upgrade prefabs with one set of string literals. The menu keeps its own copies for its choice cards. If someone renames "Armoured car" or "Wide blast" in one place and forgets the other, the battle hover panel and the menu disagree, and nothing warns anyone. I want each defender name and upgrade title to exist once, shared by both scenes, so that the battle and the menu always show the same text for the same unit or upgrade.

Right now the Level builder passes literal names into Defender for each of the seven defenders: "Rifleman", "Bazooka", "Sniper", "Machine gunner", "Bicycle bomber", "Medic tent" and "Armoured car". The Paratrooper is also built there, but it is not a menu choice. Up takes a title string per upgrade and writes it into the Upgrade's name field, which the hover panel shows. Menu has a two-column SoldierTexts array that pairs each name with its description, plus a separate UpgradeTitles jagged array that repeats the seventeen titles in the same tier and index order. The two sets of strings are kept in sync only by hand.

The fix is to make Level the owner of both lists, as public static readonly arrays. Level already holds assets that both scenes' scripts share, such as the audio mixers, so the names belong there too. UnitNames follows the Units order, which is the order of the Defender calls and of the menu's soldier indices. UpgradeTitles is indexed [tier-1][index], the same shape UpgradePrefabs has. Defender calls then read UnitNames[0..6]. The Paratrooper keeps its literal name because it is not in the loadout list.

For upgrades I considered keeping the title parameter on Up and passing UpgradeTitles[t][i] at each call site. But Up already receives tier and index, so it can look the title up itself. That removes a whole column of arguments and means a title can never end up on the wrong upgrade. The object name "Upgrade_T<tier>_I<index>" still comes from the same numbers, so the keys in upgradesDic are unchanged. The comment above UpgradePrefabs needs rewording to say the name field is now the title from UpgradeTitles.

Edge cases come from the indexing. Up subtracts one from a tier that starts at 1, and the index is used directly. The row lengths of UpgradeTitles are 5, 7 and 5, which must be at least as long as the rows of UpgradePrefabs, or Up throws during Build. The menu allocates 17 upgrade choices. That equals 5+7+5, but it is still a separate literal, so it is worth checking. UnitNames has seven entries, matching the seven Defender calls.

On the Menu side, SoldierTexts becomes a one-dimensional description array in UnitNames order. Soldiers is sized from UnitNames.Length, and each choice takes UnitNames[i] with SoldierTexts[i]. The menu's own UpgradeTitles goes away. Its upgrade loop, which I still need to look at, should then read the Level array. It probably does so through a static import, since the soldier loop refers to UnitNames unqualified. Separately, the menu's UI helper is being switched to the shared Go helper plus an added RectTransform. That needs a check that Go sets the parent, local position and tag the way the old inline code did.

A test should build the Level prefabs and check two things. First, each defender prefab's name matches UnitNames in order. Second, every UpgradePrefabs[t][i] has name equal to UpgradeTitles[t][i], with matching row lengths. A Menu-side test should confirm that the soldier choices and the upgrade choices show the same strings as the Level arrays, and that SoldierTexts has as many entries as UnitNames.